The HTTP client leaks resources and hides failures. The per-attempt client that is created with its own cookie container is never disposed. The keep-alive send discards its response, so server errors go unnoticed by callers. Both should be released properly, and a failed status should surface to the caller.

On every retry attempt the lambda builds a fresh HttpClient around a new HttpClientHandler with the cookie container, so cookies stay separate from the factory clients. Nothing ever disposes that client, which means each attempt leaves behind a handler and its connections. Declaring it with `using var` disposes it once SendAsync completes. The returned response is still handed back to the caller. I should probably check that callers read the body before anything else needs that connection. Disposing the client normally doesn't invalidate an already-buffered response, but it is worth confirming.

In the keep-alive method, the result of _httpClientKeepAlive.SendAsync is thrown away, and the comment there already admits that errors go unnoticed. I'll keep the response in a `using` so it gets disposed, then call EnsureSuccessStatusCode so that a non-2xx status throws HttpRequestException. Callers of this method may need a look to see whether they expect it never to throw. A test should pin down that an error status from the keep-alive call raises an exception, and that a success status completes normally.